In the stock card module, the loop that builds header rows for each material group and department works out "is this a new group?" by repeating the same comparison against the previous row in two places. That duplication makes the grouping logic harder to read and easy to let drift apart. It should be stated once, and the rows the stock card produces must not change.

The loop over dtMaterial adds a group header row, with MaterialID -1 and MaterialDeptID -1, whenever i = 0 or the MaterialGroupID differs from the previous row. Right after, it adds a department header row whenever that same condition holds or the MaterialDeptID changes. So the group-change expression is written out twice, in full, once on its own and once as the first part of the department test. I plan to compute it once into a Boolean, newGroup, before the first If and reuse it in both tests. I keep the OrElse short-circuit, because when i = 0 the department comparison must not read Rows(i - 1). With newGroup true at i = 0, the OrElse still skips that read. A separate helper function would be heavier than this small loop needs.

The behaviour has to stay identical. A new group always also emits a department header, and a department change inside the same group emits only the department header. The Boolean is declared outside the loop, but it is reassigned on every pass, so no value carries over from one row to the next. A test should check the order of header rows for data that has several groups and several departments inside a group. The stock card page tests probably already exercise this output.